In the history contact filter form, searching the tags dropdown for a row in the final group, such as 老客户 under 来源, must keep that group's heading visible. The heading identifies which group the match belongs to, so the end-of-list case needs regression coverage.

The tag picker, Cmb_Tags on HisContactFilterForm, is a CheckableComboBoxEx. Its ComboBoxOverlay lays out group heading Labels and rows in a FlowLayoutPanel named FlowPanel and filters them through Sbx_Keyword_Search. Heading visibility probably depends on whether any row between a heading and the next heading matches. The last group has no following heading, so its range ends at the end of the panel. An off-by-one there would hide 来源 even though 老客户, the last row, matches. Nothing else has to change, so I am adding a test beside the existing visitor tests.

The test should drive the real form against real data. It signs in through StandIn, shows the form, and pumps until the combo's DataSource is set. It then expands the overlay and calls the search handler directly with a SearchEventArgs for "老客户", which avoids simulating typing. It must pin that exactly one Label reads 来源 and that it stays Visible. Finally it hides the overlay so it does not leak into other tests.